The "Save multiple formats" snapshot code in the main window has drifted away from the app's own models and services. It still pulls in the Ixberex document and Markdown namespaces and calls members that the current CalleVia services probably no longer offer, so the window's partial classes do not build cleanly. `DocumentFormat` also needs to mean the app's model type without doubt. The snapshot should use only CalleVia's own models and services while doing the same job: one writer per available format, honest unavailability notes, and a reusable conversion source.

The method builds the snapshot used by the multi-format save. It first collects the parked views from format memory and skips those whose text format equals `DocumentFormat.Native`, because the editor's own state is added first. It then registers writers for Markdown, plain text, Word, HTML and PDF, and finally obtains a portable conversion source. Several of these steps reach for APIs that probably do not match the current services. These include a `Native` sentinel on the format enum, a Markdown writer overload that takes character safety, a flag, and a canonical-Markdown argument, `SaveSupportedEditsAsync` on the Word service, `Text` and `BodyFormat` on the HTML save snapshot, `PdfActiveContent.EmbeddedFile`, and an inline three-way construction of `DocumentConversionSource` built with `MarkdownDocument.ParseDocument` from the Ixberex namespace.

I also see that the older `CaptureMultiFormatExportAsync` elsewhere is going away and its caller switches to `BuildExportSnapshotAsync`. This method therefore becomes the single place where the export snapshot is built. It has to compile against what CalleVia actually exposes, so I drop the two Ixberex usings. I add a file-scoped alias `DocumentFormat = CalleVia.Models.DocumentFormat` so the name cannot bind to anything else. The other partials are getting the same alias.

For the parked-view filter, "native" really means the session's own format. Comparing against `session.Format` says that directly and needs no special enum member. The Markdown writer falls back to the plain `SaveTextWithEncodingAsync(path, markdown, codePage, bom)`. This removes the rich-origin lookup, which only existed to decide the canonical-Markdown argument. The code page and BOM from the session still travel with it. For Word, I write a fresh document with `SaveNewAsync(WordDocumentService.NormalizeForSaveCopy(wordGraph), path)`. I do not merge supported edits into the opened original. A copy saved elsewhere has no reason to depend on the source package, and the note about supported paragraph, table and character formatting stays accurate. For HTML, I write `native.SourceToSave` with `native.Encoding.CodePage` and `HasByteOrderMark`, which should be the names the current save snapshot uses. That needs a quick look.

The PDF rule keeps its meaning. Any active content other than attachments marks PDF unavailable, while the writer stays registered. Only the flag name changes, to `PdfActiveContent.Attachments`. I should confirm that this flag covers the same embedded-file case the comment describes.

For the portable source, I keep the order. Format memory wins. Otherwise Markdown is parsed off the UI thread through `DocumentConversionSource.FromMarkdown`. Otherwise the tab is captured the way a conversion would capture it, through a helper that takes the session and editor state. This drops the special case that reused generated PDF content for a clean PDF controller. Whether the capture helper still handles that case needs checking. The existing catch for `NotSupportedException`, `InvalidDataException` and `ArgumentException` still wraps the whole expression, including the background parse.

A test should pin down several things. Parked views in the session's own format are excluded while other formats are kept. The Markdown writer writes exactly the serialized text with the session's code page and BOM. The Word copy opens as a standalone document. HTML round-trips its source and encoding. PDF is marked unavailable for non-attachment active content but not for attachments alone. A memory-held portable source is reused without parsing, and a malformed Markdown source lands in the catch and does not escape. A build of all the partials confirms the alias settles every `DocumentFormat` reference.